In two error handlers of this BookerPlus form, the dialog that shows an exception message is stored in a variable named `fmfms`. The name is unclear and makes the handlers hard to read. It should describe what it holds, and the user-facing behaviour must stay exactly as it is.

Two catch blocks do the same thing. Each builds a `frm_confirmacion` with the title "Mensaje", the exception's `Message` and `true`, keeps it in a local called `fmfms`, and calls `ShowDialog()` on it. It is unclear what `fmfms` stands for. A reader has to look at the constructor call to learn that it is the confirmation dialog. I am renaming the local to `confirmacion`, which matches the form type and reads naturally in Spanish like the rest of the code.

The variable is local to each catch block, so the rename can't affect anything outside it. The constructor arguments and the `ShowDialog()` call stay the same. I considered pulling the repeated two lines into a shared helper. I'm keeping this to a pure rename for now, because other files are changing too and a helper is a separate decision. No test is needed beyond checking that the project still compiles and that an exception still shows the same dialog.